The Units form shows five unit categories: length, pressure, temperature, conductivity and altitude. The business layer cannot take those five choices and save them as they are. When the user picks a different conductivity unit, it is not treated as a change and it is not stored, because conductivity keeps the unit loaded at startup. The form should be able to hand over just its five selections. A conductivity change should count as a change and be saved. Every category the form does not show, such as volume per time, velocity, length-time and pressure-time, must keep its current unit.

Today SaveApplicationUnits takes eight IDs: length, diver pressure, temperature, altitude, volume per time, velocity, length-time and pressure-time. Its documentation says conductivity and flowman keep the selections loaded at startup and are written back unchanged. AreApplicationUnitsChanged takes six IDs and does not compare conductivity at all, per its own comment. A form that only shows five categories would have to invent values for the rest, and it still could not get a conductivity choice either saved or detected.

I'll add overloads of both methods that take the form's five IDs. The save overload first sets currentApplicationUnits.ConductivityUnit to m_conductivityUnits.GetApplicationUnit(nConductivityUnitID). It then calls the existing eight-argument save, passing the current VolumePerTime, Velocity, LengthTimeUnit and PressureTimeUnit IDs, so those categories stay as they are. Because the existing save writes conductivity back from the current selection, setting it first should make the new unit persist. I prefer this to widening the eight-argument signature, which would touch every other caller. The change overload does the same thing the other way round. It returns true when the current conductivity UnitID differs from the one looked up for the given ID. Otherwise it defers to the six-argument check, again passing the current volume-per-time and velocity IDs.

Edge cases: the save overload changes the in-memory conductivity unit before the database save, so if that save returns false, memory and database may disagree. I still need to check what GetApplicationUnit returns for an unknown ID, because the comparison dereferences its UnitID. Tests should pin three things. A change to conductivity alone makes the change check return true and is saved. Identical selections return false. Volume per time, velocity, length-time and pressure-time keep their IDs after a save through the five-argument overload.